Advanced incident search returns nothing for tickets that should match. A ticket with a contact and a reference, whose title contains the search text, is still missing from the results. A contact names one user, group, organization unit or permission, but the search acts as if that contact had to be all four at once, which never happens. Searching by text with every other filter left at "Any" should return the ticket, and return it exactly once. Without this fix, advanced search is useless in practice.

SearchIncidentsAdvanced builds a JoinSelectStatement over ImIncidentTicket aliased as "it". It then joins the contact and reference tables, and after that four more tables: [User] as usr, [Group] as grp, OrganizationUnit as org and Permission as per. Each of those four is joined on rpc.ReferenceID against its own key: UserID, GroupID, OrganizationUnitID and PermissionID. All four are inner joins today, and the comment at the top of the method says so on purpose.

That is the cause. A contact row points at one kind of principal. For a row to survive the query, its ReferenceID would have to equal a UserID, a GroupID, an OrganizationUnitID and a PermissionID at the same time. In real data it almost never does, so the result set is empty whatever the text filters say. The contact and reference joins themselves are fine as inner joins, because a ticket with no contact or no reference rows is meant to be left out.

The fix is to make the four principal joins LeftOuter and keep the contact and reference joins inner. Each rpc row then appears once, and the columns of whichever table matches are filled in while the other three stay null. I prefer this to the obvious alternatives. Dropping the four joins would probably break the contactsInclude filter, which likely reads names from usr, grp, org or per; that filter still needs a look to confirm it tests those columns with OR and not AND. The other option is a single join with an OR condition over a union of the four tables. JoinSelectStatement would have to support that, and the query would get harder to read for no gain. The comment needs rewriting too, because it currently describes the broken behaviour as the intent.

Edge cases follow from the change. If one ReferenceID happened to exist in two of the four tables, the row would still appear once, since each left join adds at most one match per table as long as the keys are unique. Any WHERE condition on usr, grp, org or per columns now meets nulls for the non-matching tables. A filter on one of those columns that expects a non-null value would quietly drop rows, so the contact filter needs checking for that. A ticket with several contacts or references can still come back more than once, but that is how the contact and reference joins behave already, and I am not changing it.

The test should save a ticket whose name carries a unique token. It should add one ReportProcessContact row for the ticket's session and one ReportProcessReference row. The contact's ReferenceID should not be guaranteed to exist in all four principal tables; a plain value like "anna" works. Then it calls SearchIncidentsAdvanced with the token, title search on, and "Any" for status, type and queue. Asserting that Single() returns the ticket's SessionId checks both that the ticket is found and that it comes back only once. The test needs small mapping classes for the contact and reference tables, and a using for the Core namespace so it can reach IncidentManagementDataService.